A Namecheap domain with no WhoisGuard subscription (its ID is empty or "0") is reported as privacy "Unavailable". That wording suggests a lookup failure rather than the absence of a subscription. The state should be named so it plainly means "no privacy subscription present".

Today NamecheapDomainReader reads the Whoisguard child and takes its ID. If that ID is empty or equals NoSubscriptionId, the domain is treated as unguarded and gets NamecheapPrivacy.Unavailable. In that case the Enabled attribute is ignored. Otherwise the Enabled attribute is run through NamecheapXml.IsTrue, which maps the domain to Enabled or Disabled. The logic is right; the label is not. "Unavailable" reads like an error or an unreachable service, when it really means the domain has no subscription. I'll rename the enum member to NotPresent and update the comment, leaving the guardId condition and the Enabled/Disabled branches as they are.

Renaming the member is cleaner than adding a second value with the same meaning. The enum is defined elsewhere, so that definition and every other use of Unavailable still need a look and an update, including any display text or serialization. Tests should pin down three things. A missing Whoisguard element, an empty ID, and an ID of "0" all give NotPresent, even when Enabled is true. A real ID gives Enabled or Disabled according to the attribute.